The count of days left in the current month is wrong. It usually comes out one day short, and it goes further off at the end of a month when the next month is shorter, such as 31 January. The rest-day logic depends on this number, so it must match the calendar.

Today idat is built by moving the current date forward one month and then back by one more day than today's day number. When nothing is clamped, that lands on the second-to-last day of the current month, so idat is the month length minus one. When AddMonths clamps the day, for example from the 31st into a 30- or 28-day month, the subtraction lands even earlier. Then ik, and with it intLastRestDay, is wrong. Asking DateTime.DaysInMonth for the current year and month gives the true length directly, with no date arithmetic to get wrong. The week-of-month value ia is unaffected. A test should pin idat to the real month length on 31 January, 31 March, the last day of February in leap and non-leap years, and a mid-month date.

In the background work method, bgWork is cleared right after the final ReportProgress and still on the worker thread. That can let the flag look free before the worker has really finished. I want to stop resetting it there. I still need to check that bgWork is reset when the worker completes, probably in a RunWorkerCompleted handler, so it is not left set for good.